In the numeric up/down editor, once the typed text is invalid (empty, unparsable or outside Minimum..Maximum), the up and down arrows cannot correct it. The text stays as typed. Pressing an arrow should restore the text from the current value and then step from there, so users can recover.

This control overrides UpdateEditText so that it keeps invalid text rather than clamping it. The comment near that override says clamping on retrieval felt like a poor UI experience. IsTextValid counts empty text, unparsable text and values outside the inclusive Minimum..Maximum range as invalid. The arrow buttons fall through to the base UpButton and DownButton. Because invalid text survives our UpdateEditText, pressing an arrow while the text is bad leaves the user stuck with it. The arrows never bring the text back to a real value.

I'll override UpButton and DownButton. When IsTextValid fails, each one calls base.UpdateEditText before stepping, so the displayed text is rewritten from Value. Then it calls the base step. I don't want to change our own UpdateEditText, because that would bring back the clamping we deliberately avoided for typing. This fix only affects the arrows. Tests should cover three cases. With empty or out-of-range text, Up and Down should produce valid text. With valid text, stepping should behave as before. A value of 0 with Minimum 0 should count as valid.